When no label is open, clicking the mode menu's picture-only or professional items should leave the main window running. Today there is no test that pins this down, and a regression here could bring the whole application down from a plain menu click.

The mode menu items "tsbmodenamebitmap" and "tsbmodeprofessional" probably act on the current paint document. When every label is closed, main.Form.CurrentActivatedPaintDocument is null. A handler that does not guard for that would throw and could close or crash the window. I still need to check whether the handlers already return early on null. Either way, I want a regression test that covers this state.

The test closes the one open copy and pumps messages with Application.DoEvents so the close takes effect. It asserts there is no active document, so the precondition is explicit and not assumed. Then it clicks both items and asserts the form is still Visible. Other tests in the class expect a label to be open, so a finally block reopens a copy through main.OpenCopy to restore that state even if the Visible assertion fails.